The corner-radius handler in the size-changed code declares a local `radius` that is assigned in every branch but never read. It adds noise to already dense chained assignments and probably triggers an "assigned but never used" compiler warning. Clean it up so the handler is easier to read, without changing the radii the three rectangles end up with.

In `Part_Root_SizeChanged`, the handler sizes the foreground and highlight rectangles from the root's actual size. It then sets RadiusX and RadiusY on the background, foreground and highlight rectangles through chained assignments. In the first branch RadiusX is half the root's ActualHeight and RadiusY is a quarter of ActualWidth. In the else branch it is a quarter of the height and half the width. Each of those chains also writes into a local `radius`, which is declared at the top of the method. Nothing reads it afterwards: it is overwritten once per branch and then dropped. It is dead state, and it makes each chain look as if the value is needed later.

The fix is to delete the declaration and strip the `radius =` link from all four chains. Each rectangle then gets the same computed value as before, because an assignment expression yields its right-hand value either way. I am not turning the chains into a shared local reused across lines. That would alter structure for no gain, and the intermediate value is never needed. The comment about inset sizes and possible negative widths stays as it is, since that behaviour is not touched here. No other file changes. There is no new behaviour to pin down, so a test only needs to confirm the radii per branch for a given root size, the same before and after.